The virtual method that builds a question's option rows in the question edit control is misspelled as "CreateItmes". The name should be corrected to "CreateItems" so the API reads properly and subclasses override a sensibly named method.

Right now the base edit control declares a public virtual CreateItmes, documented as creating the question options. It is called during setup unless QuestionInfo is null or its typelevel is ListeningRepeat, which has no option area. The typo is purely cosmetic, but because the method is public and virtual, the misspelling is part of the surface that derived controls override and other code may call.

I'm renaming the method to CreateItems and updating the internal call site, leaving the ListeningRepeat guard and the body untouched. A renamed virtual is a breaking change: any subclass still overriding CreateItmes with the override keyword will fail to compile, and any external caller will too, so I still need to search the project for other references and overrides and update them. If I miss a subclass declared with "new" or with no modifier, it would still compile, so that search matters. A build plus a check that option rows still appear for non-ListeningRepeat questions covers it.